The JSON parser cannot be driven by the transport yet. Nothing lets the reader thread give it one received frame and have every message in that frame delivered to the message handler. JSON connections therefore receive nothing usable, including the records of query results.

The parser already has a read(message) routine. It fills a message from the current buffer and returns false when the bytes run out before a header starts. What is missing is the frame-level entry that the ProtocolParser interface requires, taking a SimpleReadBuffer, a remainingBytes count and a MessageHandler. I will implement it on JSONProtocolParser. It points the parser at the new buffer and byte count. It puts state back to StreamState.start and clears in_quote, so nothing left over from the previous frame affects parsing. It then calls read in a loop and hands each filled message to listener.invoke.

The message is reset once per frame, not before each read. As the doc comment will say, the records of a query result keep the fields of the frame's first header. Resetting before every read would clear those header fields before the later records arrive.

A test should cover these cases:
- A frame holding several messages, each delivered in order.
- A query-result frame whose records all carry the header's fields.
- A second frame parsed with the same parser instance, which starts clean.
- A frame that ends before any header, which delivers nothing.